Several REST-calling routines in the Ekyc code cast the result of GetResponse() to HttpWebResponse only to read its body stream. The cast adds noise and ties the code to one concrete response type for no reason. The read should work the same way without it, everywhere. The same cleanup pass also fixes a misspelled settings variable.

Right now this call site builds the request, sets the method, Accept and KeepAlive, and then wraps ((HttpWebResponse)RESTWeb.GetResponse()).GetResponseStream() in a UTF-8 StreamReader to fill RESTWebResponse. Only GetResponseStream is ever used, and that method is already on WebResponse, which is what GetResponse returns. So the cast has no purpose. It only clutters the line and would throw if some other WebResponse subtype came back. I'm dropping the cast and calling GetResponseStream on the base result directly. The reader, its encoding and the JsonStringToDataTable call stay as they are, so the behaviour for HTTP responses should be the same.

The same pattern repeats in several other request helpers: the POST routines, the pipe-split response handler and the reader that is created before its using block. I'm changing them all together so none are left with the cast. While I'm there, I'm also renaming lcEkcy to lcEkyc in the settings query code. For tests, each endpoint should still return the same parsed DataTable or split string as before. Error paths that throw WebException should still reach the existing catch blocks.